The player AI class offers no simple way to tell whether a player is wearing the groom's or the bride's wedding buff. Wedding-related logic needs a direct check for each. Unused using directives across several battle and AI files should also be cleaned up.

TianyuAIPlayer already has HasBuff, which takes a predicate over buff data, so any caller that wants to know about wedding buffs has to write its own lambda against IsWeddingMain or IsWeddingWife. I want two read-only properties on the player, isWeddingMainBuff and isWeddingWifeBuff, that wrap HasBuff with those predicates. Keeping them as thin getters rather than cached flags means they always reflect the current buff list and need no updating when buffs are added or removed. A player with neither buff gets false from both. I should still check how HasBuff behaves when the buff collection is empty or not yet set up.

While I'm in these files I'll drop using directives that look unused, such as Assets.Scripts.NetWork and Assets.Scripts.Game.EffectLogic, and do the same in the NPC and TianyuBattle partials. The compiler has to confirm nothing still depends on them. A test should pin down that each property is true only when a buff with the matching flag is present.